The HTTP transfer client only talks to the REST services. Some Relativity installations still expose only the legacy WebAPI, with FileIO.asmx for uploads and the download handler for downloads, so the client cannot be used against them. Add a configuration choice that switches the client to the legacy WebAPI while keeping the same chunked upload and download behaviour. Add a `--legacy` switch to the example program's http commands. A download of a GUID the file share does not have should not break the job: the file should count as not found and the job should end as failed.

Right now the test helper `Run` takes the direction, the password and the paths. It builds an `HttpClientConfiguration` with a chunk size of 1000 and no HTTP or job retries, then runs one upload or download job. The round-trip test `X6_UploadsAFolderInChunksAndDownloadsItBack` is a single `[Fact]`, so it only covers whatever endpoints the client uses by default. Once the client can also drive the legacy WebAPI, that second code path would go untested unless the round trip runs over it as well.

I want the same sizes run through both paths, so I am turning the round trip into a `[Theory]` with `InlineData(false)` and `InlineData(true)` for `legacyWebApi`. I could write a separate legacy test, but it would copy the fixture setup, the random content and the comparison, and the two copies would drift apart. `Run` gets a `legacyWebApi` parameter and passes it straight into the configuration as `UseLegacyWebApi`. Every existing caller then has to state which path it uses, and that is acceptable because the helper is private.

The sizes are chosen to hit the chunking edges on both paths: an empty file, one smaller than a chunk, one of exactly 1000 bytes, and one of 2500 bytes that needs three chunks and sits in a subfolder. The legacy upload service probably handles appending and the final chunk differently from REST. The empty file and the exact-chunk file are where off-by-one mistakes would show. Downloads are matched by `RemoteGuid` with `ArtifactId = -1` on both paths, so the legacy download handler has to be addressed by GUID too.

The failure test covers two cases. A missing local source is refused with an `ArgumentException` whose `ParamName` is "path". Bad credentials fail with an `AggregateException` that mentions 401. I am adding a third case: downloading a random GUID that the share does not hold. The expected result is `TransferStatus.Failed` with `TotalFilesNotFound` equal to 1, not an exception. That pins down that a server-side miss is reported as not found rather than as a generic error. I am renaming the test to say "RefusedOrNotFound" so the name matches what it checks. These cases pass `false`, so they run on REST only. I still need to check whether the legacy handler reports a missing file in a way the client can map to not-found, before extending the case to it. The final assertion that the file share stays empty must still hold.

Other pieces have to follow. The test server behind `FindClient` probably needs to answer the FileIO.asmx and download-handler requests as well as the REST routes, and I still need to look at how it is set up. In the example program, `HttpCommands` gets a `--legacy` argument right after the command name. It is removed from the argument list before the positional parsing, so the existing indexes such as `args[5]` for the chunk size stay valid. The check command's configuration also receives `UseLegacyWebApi = legacy`, so the connection check tests the same endpoints the transfer would use.

Legacy errors probably carry multi-line messages, such as server fault text. The example's logger currently prints the whole message, so I am routing its error and fatal output through one `Print` that keeps only the first line, trimmed, plus the exception type and message. That keeps the console readable whichever path is used.